The add-on's startup has two problems with the SBZ_Coletor field on activities (OCLG). On a company where that field does not exist yet, or has no valid values, startup crashes before anything gets set up. On a company set up by an earlier version, where the field has only a few valid values, startup removes the field but never creates it again, because the setup table already exists. Startup should leave other fields and their data alone, and an outdated collector field should come back with its current set of valid values.

The constructor counts the SBZ_Coletor rows by joining CUFD to UFD1 and branches on `RecordCount <= 3`. That condition is also true for zero rows. With zero rows, reading the FieldID gives an empty value, `int.Parse` throws, and the constructor stops. So a fresh company, or one with only its own OCLG fields, cannot start the add-on. When there are one to three rows, the field is removed. But creation of tables, fields and objects only runs when `SPBZ_SETUP` is missing from OUTB. On an existing install that table is present, so the removed field is never recreated.

I'll require `RecordCount > 0` as well as `<= 3`, so zero rows leaves every field untouched. I'll also record in a `bRecriar` flag whether the removal actually worked, meaning `Remove()` returned 0, and let the setup block run when `SPBZ_SETUP` is missing or that flag is set. I'd rather tie recreation to a successful removal than always rerun setup, or drop the SPBZ_SETUP check. If `GetByKey` fails or `Remove` returns an error, nothing was dropped and there is nothing to recreate. The five-second sleep after removal stays where it is.

Rerunning the setup block on an existing install means it will meet tables, fields and objects that already exist. I still need to check that this path skips or tolerates them without logging errors or adding duplicates. One test should pin that down: the output contains no "Erro", the CUFD count is unchanged, and OUDO still holds two objects. The same test should show that the collector field comes back with six valid values in UFD1 and an empty column in OCLG. A second test should start a company whose OCLG carries only its own field. It should check that startup succeeds, the company's field and its data survive, and SBZ_Coletor is added next to it.